The helper file in AldaVio has drifted out of step with the types it uses. Errors caught in TryCatchError go into a field with an unclear name. Drawings are saved in a way that no longer matches the drawing API. The command listing reads a command name that CommandInfo no longer exposes. The helpers should build and behave as before against the current members.

Today TryCatchError formats the error text through xlate.TR and stores it in a field with an unreadable name. The drawing loop skips read-only drawings and calls draw.Save(). The command dump writes cmdInfo.Name together with Category and Help into the command-line history. Elsewhere CommandInfo now centres on CommandLongName: the router lowercases it, and the save routine writes it as the first field. So Name is probably gone or stale. I point the history line at CommandLongName. I store the error text in a plainly named lastErrorMessage field; I still need to check that this field exists and that nothing reads the old one. I switch the loop to draw.AutoSaveThis().

The read-only skip stays as it is. A test should check three things: read-only drawings are still skipped, each history line starts with the long name followed by category and help, and the TryCatchError message still carries both errMsg and description.